Several private fields in the main MDI form have names that say nothing true about what they hold. The acquisition on/off flag is called isAcquiring2, while a field named isAcquiring guards window-state handling. The single-run counter is called elapsedTicks, the capture counter lastSampleTicks, and the device base period scanProgress. The settings fields for cursors, tooltips and grid lines carry unrelated names such as isTriggered and showGrid. This makes the acquisition loop and the sampling-rate maths hard to follow. Please give every field a name that matches its purpose, with no change in behaviour.

In this file, refreshTimer_Tick gates everything on isAcquiring2. The stop path sets acquisitionMode to Idle and clears isAcquiring2. In the Idle pass of the toggle, elapsedTicks decides whether another run starts. With autoRestart set, only a pass where elapsedTicks is 0 starts a run. SingleRunButton_Click resets elapsedTicks and sets autoRestart, so the next Idle pass starts exactly one run. lastSampleTicks is reset to 0 on start and on stop. It is incremented once per captured block and shown in labelCounter and in the history grid's Index column. In ProcessCapturedBlock, timeStep is scanProgress times the parsed BasePeriodMultiplier text, divided by 1e6.

None of these names describes its field. elapsedTicks never counts ticks; it counts runs started, so I call it runsStarted. lastSampleTicks counts captured blocks, so it becomes captureCount. scanProgress holds the base period read from the device, divided by 1000. That value also goes into BasePeriod.Text, so basePeriodValue fits. The comment in ProcessCapturedBlock is also wrong. It calls scanProgress a multiplier and the base period "10". The arithmetic stays the same: 2 times 10 gives 20e-6 s, and samplingRate is 50000. I am rewriting the comment so the base period is the microsecond value and BasePeriodMultiplier is the multiplier.

The acquisition flag is the awkward one. The natural name, isAcquiring, is already taken by a field that gates pending maximise and window-state requests. It is really a "form has finished loading" flag. So the rename has to happen in order. The existing isAcquiring must become isFullyLoaded everywhere first, and only then can isAcquiring2 become isAcquiring. If I missed a single old isAcquiring reference in the window-state code, it would still compile. It would quietly bind to the acquisition flag, and maximise requests would then depend on whether a run is active. After the renames I need to search the whole project for every reference to the name and check that each one means acquisition. I should not rely on the compiler for this.

The settings fields in the form's declarations and constructor get the same treatment. isTriggered holds ChartToolTip, so it becomes showChartToolTip. autoScaleEnabled holds YValuesAreInterpolated, and isCalibrated holds CurrentValuesOnChartBackground. selectedChannelIndex and selectedTimebaseIndex hold Cursorcount and Cursorwidth. chartBackColor starts as LightGray and probably holds the axis grid line colour. The two remaining grid and range booleans probably map to X and Y axis grid lines. The constructor defaults must stay attached to the same fields after renaming: true, true, true, 1, 1, LightGray, true, true. The comment there about index 1 being the starting channel and timebase selection now sits above cursorCount and cursorWidth. That comment probably needs another look too.

I am choosing plain renames over wrapping these fields in properties or grouping the settings into a struct. The aim is readability with zero behaviour change. Renames are also easy to review against the settings keys they are loaded from. A structural change can come later if it is still wanted.

No behaviour should move, so tests should pin down the current behaviour. The counter label and grid Index should reset to 0 on start and stop and count up by one per block. A single run should start exactly one run and then end the acquisition. Without autoRestart, every Idle pass should start another run. timeStep and samplingRate for a known base period and multiplier should stay unchanged. A maximise request that arrives before loading finishes should still be deferred, whether or not an acquisition is running.